If opening one of a company's stores fails when the import tab switches to that company, the company still counts as applied. Selecting the tab again does not retry it, so the user stays stuck with broken or stale data until restart. A failed switch should be retried on the next tab selection.

Today ApplyCompanyScope assigns _lastCompanyId = companyId as its very first statement. After that it loads InvoiceSettings and builds the history store, calls _reconciliation.Open, and builds the import queue and the catalog snapshot store. If any of those constructors or Open throws, the id is already recorded. The tab-selection path probably compares the selected company against _lastCompanyId and skips the call when they match, so the failed company is never retried.

The fix is to record the id as the last step before returning settings, once every store has been built. I'll add a short comment so nobody moves it back up. A matching import screen is being changed the same way, and there the stores are built into locals first. Here I am only moving the id.

A test should make one store constructor throw for a company, select the tab again, and check that ApplyCompanyScope runs again. It should also check that _lastCompanyId only holds that company after a successful pass.